When a super-weapon laser shot spawns its net, the net reports its hit using whatever bet the gun has at that moment, not the bet the shot was fired with. If the player changes bet while the shot is still travelling, the hit is settled at the wrong amount. Each shot's hit should carry the bet it was fired with.

Init already receives betAmount along with the bullet id and ownership flag, but only gv, ownGun and shootId are kept. Later, when the net is created, n.betAmount is read from gv.BetValue, which is live gun state. If the bet changes between firing and the net spawning, the net, and probably the server report built from it, uses the new value. The shot's own id is already captured at fire time, so the bet should be captured the same way.

I'll store betAmount in a field during Init and assign it to the net in place of gv.BetValue. I won't clamp or re-read the gun's bet, because the value passed in is the one that goes with this bulletId. For another player's shot (ownBullet false), the passed bet is probably more correct than the local gun's value anyway. A test should fire at one bet, change gv.BetValue before the net spawns, and check that the net's betAmount equals the original bet.